The joystick controller uses meaningless local names such as gameObject2, vector, vector2, vector3, num and num2. In GetAxis, the Update tween and the setup code, this makes it hard to see which value is the raw local point, which is the clamped length, which is the unit direction and which is the returned axis. Anyone tuning the stick's follow or halo behaviour has to trace the code by hand. I want these locals to have descriptive names so the math reads clearly. Behaviour must stay exactly the same, and the rename should be consistent with similar cleanup in related battle and preload code.

Right now the joystick's setup looks up the "touch" child with Helper.FindGameObjectByPath and holds it in gameObject2. It takes the CanvasGroup and RectTransform from that object and sets the idle alpha to 0.8. In the tween inside Update, a value named vector is lerped from m_ptUpdate toward zero by t. That value goes to m_haloEvent and also becomes the anchored position of m_rtToucher. GetAxis converts a screen point into the joystick's local space and stores it in vector. It takes its magnitude as num and clamps that to m_radius as num2. It then normalizes, rebuilds y from x with the sign of the original y, calls the unit result vector2, and scales it into vector3. PressKey compares num, which is really fX squared plus fY squared, against 1E-06f.

None of this is broken. The problem is readability. In GetAxis especially, num versus num2 and vector2 versus vector3 carry the whole meaning of the follow logic. When m_fixedToucher is false and the finger goes past the radius, m_ptContainer is shifted by the unit direction times the overshoot. That is the distance minus the clamped length, and with generic names you have to work it out from scratch each time.

I'll name things after what they hold. In setup, the child becomes touch. In the tween, the lerped point becomes toucher, since it drives m_rtToucher. In GetAxis, the local point becomes local, the magnitude becomes distance, the clamped value becomes length, the unit vector becomes direction, and the scaled result becomes axis. In PressKey, num becomes sqrMagnitude. I considered pulling the y reconstruction or the follow step into helpers, since the code already has natural seams there. But that would change structure while the goal is purely naming. A pure rename is easy to review as behaviour-neutral.

The edge cases are about keeping the semantics exactly as they are. The sign test stays local.y <= 0f, so a zero y still gives -1. The follow condition stays strict: distance > m_radius. The PressKey threshold stays 1E-06f. In the tween, t can exceed 1, and the existing comment says the Lerp calls clamp it. The names must not suggest otherwise. The `out local` parameter has to be renamed at the declaration and at every later read, including the Normalize call and the x and y reads. The halo callback still receives the same value that both the early-return and normal paths return; only the name changes. I also need to make sure toucher doesn't collide with an existing field or property, and that touch, local, distance and length don't shadow members. Member accesses here are all prefixed with this., so a clash is probably unlikely, but it is worth a compile check.

Nothing outside this file needs to change for correctness, because every rename is local. In the same spirit, the actor spawn code can get position and forward instead of vector and vector2. The preload controller can name its loop variables after the manifest bundles and bundle names, and in the completion callback the eventName. Those are separate, equally behaviour-neutral edits.

A test, if there is one, should pin down the behaviour of GetAxis. The output should keep length min(m_radius, distance) and point along the input direction. When the stick is not fixed and the input is past the radius, m_ptContainer should advance by exactly the overshoot. A fixed stick should stay still. PressKey should treat inputs whose squared length is at or below 1E-06f as no press. The same assertions run before and after the rename should pass unchanged.